The fighting screen's UI code picks localized text by indexing message, quest and fish-name arrays with the player's language setting. Every one of those lookups wraps the setting in an explicit integer cast. The setting already works as an array index, so the cast is noise and makes the long popup calls harder to read. I'd like all of these lookups to index directly with the language setting, in every part of the fighting UI. Every popup, quest progress message and fish name label must still show exactly the same text for each language as it does now.

In the fighting UI, every localized string goes through the same pattern. Reward claims, the secret-mode prompt, the leave-during-phase confirmation, the quest progress popups and several error messages all fetch a template and then index an array with `(int)this.m_pMyChar.m_wLanguage`. The arrays include `m_pMessageTemplate.m_szDesc`, `m_pQuestTemplate.szName`, and in the other part of the class `GetFishTemplate().m_szName`. A couple of branches read the language through `SingleTon.MyChar.m_wLanguage` instead, with the same cast. The cast does nothing except restate that the value is used as an index.

C# converts any integral type narrower than `int` to `int` implicitly when it is used as an array index. So if `m_wLanguage` is declared as `int` or as a narrower integral type, the explicit cast adds nothing. Before I touch this, I still need to check the declaration of `m_wLanguage` on the character class. One case would break the build if the cast goes away: an enum. The `w` prefix suggests a small unsigned width, which would be fine, but I'll confirm rather than assume. If the field turns out to be an enum, I'd have to change its declaration as well. That is a larger change than this cleanup intends.

I'm dropping the cast everywhere rather than introducing a helper like a `GetLocalized(template)` method. A helper would have to cover three template shapes with differently named arrays (`m_szDesc`, `szName`, `m_szName`), so it means touching the template classes too. The goal here is just to remove clutter without changing behaviour. Another option is to cache the language in a local at the top of each handler, but that hides which character object is being read. It matters here because some branches use `SingleTon.MyChar` and others `m_pMyChar`, and I want that distinction left as it is. So the edit stays mechanical: same expressions, same arrays, same character objects, only without the cast.

The change has to be consistent across both parts of the partial `FightingUI` class. The popup and quest code lives in one file. The fish name label assignment appears twice in the other, once in the secret-mode branch and once in the normal branch. Leaving any cast behind would be harmless for the compiler, but inconsistent to read. Any other UI classes that use the same pattern probably deserve the same treatment later. I'll leave them out of this change so it stays reviewable.

For edge cases, the runtime behaviour of each lookup stays identical. The index value is the same, so an out-of-range language value would still throw exactly where it throws today. The quest popup cases 0 through 6 all build their message with `string.Concat` over an object array. There, only the first element's index expression changes, and the count and ordering pieces stay untouched. Every popup call keeps its other arguments exactly as they are. That includes the long run of boolean flags passed to `uiBasePopup` and the type codes passed to `uiBaseSelectPopup` (7 for the secret prompt, 1 for the leave confirmation).

Testing is mainly a compile check, since the generated IL should be equivalent for an integral field. Beyond that, a quick pass in each supported language should confirm the text is unchanged. That means the coin and fish-food reward popups, the secret-mode unlock prompt, the phase-exit confirmation, one quest progress popup and the fish name label in both normal and secret mode. Any behavioural difference there would mean the field's type was not what I expected.